The two parameter-building overrides in the data provider for TB_ELOGIOS each copy IndexName into a throwaway local before comparing it to "PK_TB_ELOGIOS". That adds noise to simple methods. The code should compare IndexName directly, and behaviour must stay exactly the same.

CreateUniqueParameter and CreateParameters both clear Parameters. Each then assigns IndexName to a string named local and checks it against "PK_TB_ELOGIOS". When it matches, each calls CreateParameter with the single column "ID_ELOGIO". The local serves no purpose. It is read once and never changed, so it is only clutter. I'll drop it in both methods and put IndexName straight into the condition. I'm not moving the shared check into a helper, because the two methods are small, and a helper would change their structure more than this cleanup calls for.

One subtlety: IndexName is now read directly, not through a copy. That only matters if its getter has side effects or can change between reads. Each method still reads it once, so the observable result is the same. Nothing else should need to change. A test should confirm two things for both methods: with IndexName set to "PK_TB_ELOGIOS", Parameters ends up holding the ID_ELOGIO parameter, and with any other index name it stays empty after Clear.